The strategy main class no longer builds against the shared libraries it depends on. The OleDb import and several enumerations it uses (compile project, AI training state, neural-network pass, notify priority, signal sign, periodicity, higher-timeframe method) now have different member names. The sibling block classes have already been brought in line. This class should compile again and keep its behaviour: tick counting, training decisions, aligned-data preparation for confirmation blocks, and the anti-cheating check must all act exactly as before. Until then, strategies cannot be compiled, analysed or trained.

The class still refers to the old OleDb namespace and to enumeration members the shared libraries no longer define. Compiling a strategy passes enuVBACompileProject.enuVBACPStrategy in two places. The training-state aggregation compares against enuAITCannotBeTrained, enuAITTrainStatic and enuAITrainDynamically. Tick counting and the training branch test enuNeuralNetworkPass values named NS_NNP_*. The notify-priority getter returns enumNPNormal. Signal scans compare against enuSigSign.enuSSNone, the status text checks enuPeriodicityD1, and the confirmation logic uses enuHTDynamicBacktest and enuHTAlignDown. The sibling blocks, CBlockFilter, CBlockConsensus and CBlockFulcrum, already use the new names such as enuAITrainFull, enuAITrainNone and enuUseCurrentBar, and their LoadSettings signatures take OleDb.OleDbConnection. This file just has to follow.

Each old member has to map to the new member with the same meaning, not merely to one that compiles. The import becomes Imports OleDb. The compile project becomes enuCompileStrategies. For training: "cannot be trained" becomes enuAITrainNone, "static" becomes enuAITrainFull and "dynamically" becomes enuAITrainResumeTraining. The aggregation loop keeps its shape: it starts at None, returns Full as soon as any tree needs it, and otherwise records ResumeTraining as the minimum. The normal pass becomes enuAnalyze. The four special passes in the training branch become enuCollectDataInitialize, enuCollectData, enuCollectDataFinalize and enuTrain. Signal-sign checks use enuNone, and the notify default becomes enuMedium.

The periodicity check needs care because it is an ordering comparison, not an equality test: nPeriodicity <= enuPeriodicityD1 picks the text that shows the period description. I map it to enuPeriodDaily. That keeps intraday-and-daily behaviour only if the new enum orders its members the same way as the old one, which still needs a look. If the order differs, the wrong message text appears, though no analysis result changes.

For the higher-timeframe method, the dynamic-backtest member becomes enuUseCurrentBar. That is the member CBlockFilter now tests before running its filters dynamically, so it is probably the right match. The align-down member becomes enuAlign. Both drive the prevent-cheating flag, and the dynamic one also triggers PrepareAlignedDPs. Mixing them up would silently change backtest results, so this mapping matters more than the others.

Other approaches would be a local shim enum or compatibility aliases in the shared library. Both keep two vocabularies alive, and the other blocks have already moved to the new names. Renaming in place is simplest and consistent. Nothing else in this class should change: the control flow, messages and arguments stay as they are. Any other class still using the old names will need the same treatment, and the compile will reveal them.

Beyond a clean build, tests should check four things. Tick counts should increase only on the analyze pass. A tree mix containing one Full block should report Full, and a mix with only resume-capable blocks should report ResumeTraining. A classic confirmation block set to either enuUseCurrentBar or enuAlign should set the prevent-cheating flag, and only enuUseCurrentBar should prepare aligned data providers. A daily or intraday run should show the description-style progress message.